In the service method that fetches a single unit of measure by id, the local variable holding the result is named `medidas`, a plural that suggests a collection. The name should read as one unit of measure, so the code reads clearly and isn't mistaken for a list.

The method builds a `ResultDto<DetalheUnidadeMedidaDTO>` and calls `_unitOfWork.UnidadeMedidasRPL.PegarUnidadeMedidaIdAsync(id)`. The result goes into `medidas`, then it is null-checked and passed to `UnidadeMedidaMapper.MapModelToDTO`. The call looks up one record by id and maps it into a detail DTO, yet the variable name is plural, so anyone reading it could expect a collection. I'm renaming it to `unidadeMedida` in its three spots: the declaration, the null check, and the mapper argument. Behaviour stays the same.

I'm leaving the success message "Unidades de medida obtidas com sucesso." alone, even though it is also plural. Callers or tests might compare against that exact text, and this change is only about the local name. No other code refers to the local, so nothing else needs editing. Existing tests for this method should pass unchanged, and no new test is needed for a rename.